On Mono, when the order screen's window is widened and an order is opened again, the Save button in the order editor ends up the wrong width. It should keep the same width it had before the resize. Otherwise the editor's buttons look misaligned after a resize. A test should lock this in.

In the branch where the save drop-down is not offered, the order control hides btnSaveDropdown first. It then sets btnSave.Width to btnSaveDropdown.Right minus btnSave.Left, so Save stretches over the space the drop-down would have taken. On Mono a hidden control is not laid out. Once the window resizes, the hidden drop-down keeps its old position, its Right is stale, and Save is sized to the wrong edge. My fix is to leave the drop-down visible while measuring, take the width, and only then hide it. That keeps the current way of sizing Save against the drop-down's edge, and the drop-down still ends up hidden as before.

The test goes in the existing screen test, after the Cancel checks. It records Save's width, widens screen.Window by 300, pumps, and deselects and reselects the first list item to open the order again. It then asserts Save's width is unchanged and restores the window width so the review-button checks that follow are unaffected.